The wrapper that loads imported geometry into managed objects is hard to read and review. In the method that walks the native container and in the constructor that allocates the native import object, the local variables have meaningless names such as ptr, ptr2, ptr3, num and numbered item variables. Readers cannot easily tell which pointer is the container, which is the raw allocation and which is the constructed object, or what each wrapped entity is. I want these locals named for what they hold, with behaviour left exactly the same, so the code can be maintained.

BuildDotNetImportList takes a pointer at a fixed offset of 2508 bytes into m_NativeCaltanorImportObject and treats it as a CaltanorContainerObject. It calls aeg on it, which is probably a reset to the first element. If aef reports a count above zero, it loops. aej gives a type code. For codes 0, 1, 2, 6, 19, 23 and 30 it wraps the pointer returned by aei in the matching managed class (point, line, arc, solid, grep, mesh, layer) and adds the result to m_ImportedCaltanorObjects. It then calls aeh, probably to advance, and stops once num + 1 reaches aef's count. The constructor allocates 2516 bytes through CaltanorBase.@new and constructs the object with aqx, passing either the external UCS pointer or null. If aqx throws, it deletes the allocation and rethrows. It then stores the result.

Nothing is broken at runtime. The need is readability. The container is called ptr, the counter is num, and the wrapped objects are item through item7, numbered in an order that has nothing to do with the case values. In the constructor, ptr, ptr2 and ptr3 hide the difference between the raw allocation and the constructed object. That difference is exactly what the try/catch depends on: the raw block is freed on failure, and the constructed result is assigned.

I will rename only. The container becomes container and the counter becomes index. Each wrapped object takes the name of its kind: point, line, arc, solid, grep, mesh, layer. In both constructor branches the allocation becomes newObject and the aqx result becomes constructedObject. The branches live in separate scopes, so they can use the same names and read in parallel. I am tempted to go further: merge the two branches by computing the UCS pointer first, or turn the loop into a for loop. I will not do either. Merging touches the externalUcs.m_NativeCaltanorUcsObject conversion. A for loop would change how the count check interacts with a count of zero and with aef being read again on every pass. A pure rename keeps the review trivial. The opaque calls aeg, aef, aeh, aei, aej and aqx keep their names, because what they do is still unclear to me, and renaming them would reach past this method.

I need to be careful with edge cases even though this is a rename. The loop calls aef again on each pass, so if the count changes mid-walk the behaviour must stay as it is. The break condition index + 1 >= aef(container) must keep the same operands. Type codes 3, 7, 20, 24 and the others that only break must still break without adding anything. In the constructor, the catch must still delete the raw allocation and not the constructed one, and the null check must still be on the allocation. The names make that easier to check.

Nothing outside these two methods changes. The renamed variables are all locals, and the fields m_NativeCaltanorImportObject and m_ImportedCaltanorObjects keep their names. I should still search the project for any reflection over these members or generated references, but locals should not be affected.

A test should pin down behaviour that does not move: importing a known file gives the same objects in m_ImportedCaltanorObjects, with the same count, order and managed types. It should do this both with and without an external UCS. An empty container should yield an empty list.